In the UI test harness, when a queued dialog step throws, the dialog stays open and the failure is lost. Later steps and the test then hang or fail without saying why. A failing step should close its dialog and report the error, so the test fails quickly with a clear message.

Today the timer tick dequeues the next step from _steps and posts it with l_Dialog.BeginInvoke(l_Step, l_Dialog). The step runs outside the tick on purpose: Mono does not tick again while a handler runs, and the step may open a nested dialog that a later tick hands on. The catch is that an exception thrown inside that posted call is not caught anywhere in this code. Where it goes is up to the message loop, and the dialog it was driving stays open. A modal dialog left open blocks the caller, so the test probably hangs and never reports the real cause.

I'll wrap the step in a lambda that catches any exception, adds ex.ToString() to Unexpected, and closes l_Dialog. Tests already assert that main.Unexpected.Count == 0 and print its contents, so the error surfaces there. I'm keeping BeginInvoke rather than calling the step inline, so the nested-dialog behaviour does not change. A test should have a step throw and then check that the dialog closes and Unexpected holds the message.